Several read methods in the database layer fill their result object from a data reader and return it, but they leave the reader and the connection open. One loads the student résumé list. Others load a single student's details and the father's and mother's name and occupation. Repeated calls can exhaust connections or block later queries. Each of these read paths should release its database resources before returning its data.

Right now these methods run a command, loop over the reader `Tables`, and copy fields into `Database`. That could be `SoYeuLyLichHocSinh[Viwer].GioiTinh`, `NoiOHienNay`, `GhiChu`, `TenVaNgheNghiepCha` or `TenVaNgheNghiepMe`. Then they return straight from inside the try block. Neither the reader nor `Com.Connection` is ever closed, and `DisconnectDatabase()` is never called. So every call leaves an open reader and connection behind. An open reader probably also stops the same connection from running the next command. The fix I'm going with follows the pattern the other methods in this file appear to use. After the loop and before the return, I close `Tables`, then `Com.Connection`, then call `DisconnectDatabase()`. That order matters because the reader has to be closed before its connection.

A `using` block or a finally clause would be tidier and would also cover the exception path. But it would make these methods differ from their neighbours. I'm not sure how the catch blocks and `DisconnectDatabase` deal with a connection that is already closed, so that still needs a look. The exception path stays as it is for now. A test should call each method several times in a row and check that later calls still succeed. It should also check that the connection state is closed after each return, and that the returned data is unchanged.